The side-story list screen (ScreenE1Script) uses local names that don't say what they hold. In RefreshPurchasedSideStories and in the teardown loop, the array of buttons under `content` is called `allBtnInstation`, a misspelling. Each element is `go`, even though it is a Button and not a GameObject. The banner component is `scr` in one place and `SideStoryBannerScriptObj` in another. The names should describe the things they hold and be the same in every method, so the screen is easier to read and maintain. Behaviour must not change.

ScreenE1Script works with banner buttons in three places. RefreshPurchasedSideStories gets every Button under `content`, looks up each one's SideStoryBannerScript, and calls SetBought depending on UserData.instance.IsPurchasedSideStory for that side story's `_id`. The method that reloads the list shows the loading screen, then destroys the GameObject of every existing button before it calls SideStory.instance.List. Inside that callback, once a banner sprite has loaded, it gets SideStoryBannerScript from `bannerInstantiate` and sets the bought state the same way. The logic is fine. The trouble is the names. `allBtnInstation` is misspelled. `go` suggests a GameObject, which is why `go.gameObject` reads oddly. The same component is called `scr` in one place and `SideStoryBannerScriptObj` in another, and the second name is PascalCase, which looks like a type.

I'm renaming the array to `bannerButtons`, each element to `bannerButton`, and the component to `bannerScript` in all three places, so the same concept has the same name everywhere. I'm leaving the if/else around SetBought as it is, even though it could become a single call that passes the IsPurchasedSideStory result. That would change the code's structure rather than just its names, and I want this to stay a rename. I'm also leaving the uneven indentation in the teardown loop and the callback alone. The Debug.Log of `sideStory._id` stays unchanged.

All of these names are locals, so nothing outside these methods refers to them. I still plan to search the project to make sure nothing matches the old spellings. There is no new behaviour to test. What a check should confirm is that the list still clears and rebuilds, and that purchased side stories still show as bought, both after a refresh and after a banner's sprite loads.